The EPC library has no convenient way to build or decode the Gen2 protocol-control word, check that a tag's TID memory carries a serialized identifier, or read a bit range out of a parsed EPC bit set. Bit sets parsed from non-word-aligned binary strings must also count only real bits.

Callers have to shift and mask the PC word by hand, so I am adding helpers on Functions: EncodeProtocolControl, taking a word length, a flag and an AFI, plus GetNumWordsFromPC and GetAFIFromPC. For 0x31A2 the top five bits give 6 words and the low byte gives AFI 0xA2. The flag probably maps to bit 8, the ISO toggle. VerifySerializedTID should accept a TID that starts 0xE280 and is followed by serial words. That is probably the E2 class byte with the extended-TID bit set, plus enough words. I still need to settle the minimum length. On EPCBitSet I am adding GetBits(high, low), with positions numbered from the least significant end. For the SGTIN-96 hex "3074257B…", bits 87–85 should give filter 3 and bits 84–82 partition 5.

The edge case is the set-bit count. ParseBinary pads a 20-bit string out to a whole word, and that padding must not show up in Count. The string has seventeen ones, so Count must be 17 no matter how the padding is filled. That probably means checking how padding is filled or masked. The test pins the exact encoded value, both decodes, the TID check, both fields, and the count.